After device listening starts, the app can fail later with a crash or lost connect/disconnect events. This can happen when native code calls back into the managed notification handler after the garbage collector has already reclaimed the delegate it was given. The callback must stay valid for the whole time listening is active, so that device arrival and removal are reported reliably until listening stops.

Today StartListen passes DeviceNotificationCallback straight to LibMobileAPI.AMDStartListen. That makes C# build a temporary delegate inline, and nothing in the class keeps a reference to it. Native code keeps the function pointer and calls it on every device event. Once a collection runs, the delegate can be reclaimed, and the next notification calls into freed memory. The comment above that line already admits nothing holds a reference. It is not reliable: it depends on GC timing. That fits a long-running listener such as a console loop that waits on ReadLine.

My fix is to store the delegate in a private field before the call, pass that same instance to AMDStartListen, and clear the field in StopListen after AMDStopListen returns. Clearing it before that point could let a last in-flight callback hit a dead delegate. I prefer the field to GC.KeepAlive, because KeepAlive only covers a single method scope, not the whole lifetime of the listener. A GCHandle would also work, but it is heavier than needed here. The isListen guard already stops a second StartListen from replacing the field. A test should start listening, force GC.Collect, then connect a device and confirm the Connect event still fires.